The leaderboard screen decides how many rows to show from the wicket count picked for the last match, not from the wicket board the player is viewing. Switching boards can show too few or too many rows, so each board should list its own entries.

Right now the row-count step checks GameManager._obj.WICKETS_SELECTED against 1, 3, 5 and 10 to choose among m_LeaderboardData_1, _3, _5 and _10. That value belongs to match setup. The screen has its own selectedWicket, probably set when the player picks a board tab. So on the intro, with no match played, or after a match at a different wicket count, the count comes from the wrong list. The loop then either stops short or walks past the end of the list it actually fills rows from. I will read selectedWicket in each branch instead.

I considered writing the tab choice back into GameManager, but that would change the next match's setup just by browsing boards, so the screen should rely on its own state. If selectedWicket is not 1, 3, 5 or 10, size_count stays 0 and nothing is drawn, as before. I still need to check that the loop body indexes the same list, and that selectedWicket is set before this runs. A test should open a board different from the last match's wicket count and check that the rows match that board's entries.